Serializing an object back to XML throws a null-reference exception when it was read with FromXml from XML that lacked some optional elements such as ListID, TimeDeleted or FullName. This is the case across the list-delete and related return types. Writing such an instance should succeed and simply leave out the missing elements, so that round-tripping partial responses works.

In this class, ToXml calls _listID.IsSet(), _timeDeleted.IsSet() and _fullName.IsSet() directly. FromXml probably only populates fields whose elements appear in the source node, which leaves the others null, so ToXml dereferences null. The other return types follow the same pattern, and several of their comments even note that every field must be non-null. The intended behaviour is already that an unset field produces no element at all. A null field should behave the same way.

The smallest fix that keeps the generated structure and element order is to check for null before each IsSet call in every affected ToXml. An alternative is to have FromXml default every field to an unset value object. That would touch constructors and value types I have not checked, so I prefer the local guard. In ListDelRs, the requestID, statusSeverity and statusMessage attributes also need null guards, and the outdated doc comments need updating. A test should read XML that is missing, for example, TimeDeleted and FullName, call ToXml, and confirm that it does not throw, omits those elements and keeps the order of the rest.